When a stamp text is split into several lines and placed centred vertically, the block is not centred: for three lines it lands a quarter of a line too low compared with a single centred line. With a background turned on, the coloured box also comes out the wrong size. It does not match the width of the longest line, and it is only one line high, so it does not cover the text. Multi-line stamps should be centred on the same point as a one-line stamp, and their background should cover every line.

In the multi-line path, when `stringFormat.LineAlignment` is `XLineAlignment.Center` and there is more than one line, the start point moves up by `height / 2 * textToAdd.Length / 2`. That is a quarter of the total block height. Since the first line is already drawn at the centre point, the move should be half the distance between the first and last baselines, which is `height * (textToAdd.Length - 1) / 2`. For three lines that means the middle line lands exactly where a single centred line would. For one line the whole branch is skipped because the condition needs `Length > 1`, and the new formula would give zero anyway, so single-line stamps do not change.

The background has its own problem. It measures `string.Join("\r\n", textToAdd)` as one string. The measured width is then probably the whole run of text with the line breaks treated as characters, and the height is one line's height. The rectangle should be as wide as the longest line and as high as all the lines together. I will pass `longestText` for the width and the line count to `GetXTextRectangle`, which multiplies the measured height by it. I am giving the new parameter `lines` a default of 1 so other callers keep their current behaviour. I am doing this instead of building the box by hand at the call site, because `GetXTextRectangle` already handles margins, shifts and position, and the box should go through the same placement as the text. The `Inflate(3, 3)` padding stays as it is.

In the test, the stamp "a|middle line|b" (split on the pipe, probably) uses the default position with a background. The single "middle line" stamp goes on the same last page so the two can be compared. The existing checks on that page need updating: the `Tj` count goes from 1 to 5. The old helper read raw `Td` x values. But `Td` is relative to the previous line inside a `BT ... ET` block, so the values of later lines mean nothing on their own. I need a helper that adds up `Td` offsets and resets at each `BT`, which gives absolute x and y for every drawn line.

With those positions, the test should check four things. The middle of the three lines has the same y as the single centred line. The line step is the distance between the first and second lines. The last `re` on the page starts 3 points left of the middle line, which is the longest one, and is `3 * step + 6` high. And its vertical centre is at 421, which is half the height of what is probably an A4 page. The existing checks stay: the left margin of the first page and the bottom-right stamp sitting beyond x 300.

One edge case still needs a look. I assume the measured text height equals the line step used when the lines are drawn. If `height` in the drawing code is not the same value as `textSize.Height`, the box height check will show it.